When starting the renderer fails (for example, because it was called off the UI thread or the native start throws), the host still counts an instance as running. Every later start attempt is refused with "already running" until the process restarts. Something similar happens with the idle wait: if registering the idle callback fails, later callers get stuck on a wait that never completes. A failed start or registration should leave the host ready for a clean retry.

StartRendererAsync claims the slot by putting the new manager into _currentManager. It throws "already running" when a previous manager is there. After claiming the slot it calls Dispatcher.UIThread.VerifyAccess and awaits manager.StartAsync. If either of those throws, nothing clears _currentManager, so the failed manager blocks every later start. I'll wrap both calls in a try/catch. The catch clears the slot with Interlocked.CompareExchange against this manager, then rethrows. Using a compare-exchange instead of a plain null assignment means I only clear the slot if it still holds the manager that failed, not something that replaced it in the meantime.

The idle wait has the same shape. The shared TaskCompletionSource is already stored in _idleTask before Eltador_SetRendererProcessingStateCallback is checked with Verify. If Verify throws, no callback will ever complete that task. I'll remove it the same way, by compare-exchanging against tcs, so the next caller creates a fresh one. Tests should show that a start with bad arguments throws InvalidOperationException and that a normal start afterwards succeeds, and that a second start while one runs is still refused.